Picking a value from the map for a UG (SetValueFromMap) writes the value into the form's row, but the form doesn't register it as updated. When trees are detached, the UG row's deactivation date and status are set but never written back. Also, once a pick finishes, restoring the previous tool can trigger a selection event that gets handled a second time. Each map pick should be handled exactly once, and its edits should actually land.

In the pick handler, the SetValueFromMap case assigns `m_pRows(0).Item(m_sColumn_ToUpdate)` from `UpdateExpression`, and nothing else. The row probably needs `ValueUpdated()` to tell the form and its bound controls that a value changed. Without it, the new value may not be shown or saved on OK. Further down, where a UG is deactivated, the code sets DT_DESACTIVATION and STATUT 301 on `ugRow` but never calls `Update`. That branch therefore leaves the changes in memory only. I'll add `ugRow.Update(False)` after the If, so it runs whenever the row was edited in that loop body. What the False argument means still needs a check.

The Finally block clears `m_bReceiveEvents` only after `ReSetSelectableLayers()`, the restore of `ArcMap.CurrentTool` and `pMxDoc.UpdateContents()`. Either step can raise SelectionChanged while the flag is still set, so the handler runs again. Reset already clears the flag first, so I'll copy that ordering rather than adding a re-entrancy guard. Tests should pin down three things: SetValueFromMap stores the picked tree's value in the UG, detaching writes the date and status, and a pick produces no stray messages.